The digit display control misrenders some values. Very large or very small numbers come out in scientific notation, so the display shows wrong digits or an exponent marker instead of the real number. NaN and infinity also produce garbage segments. The display should always show plain decimal digits for finite values and fall back to the unlit, no-value state when the value is not a finite number.

Right now UpdateValue calls `_value.ToString()` on the nullable double. It then normalises both '.' and ',' to the culture's decimal separator and splits on that separator to get the integer and fractional digit parts. The default double formatting switches to exponent form for large or tiny magnitudes, giving something like "1E+20" or "1E-05". After the split, integerPart then holds text such as "1E+20", and those characters get padded or trimmed as if they were digits. NaN and infinity format as symbols that are not digits either.

I treat NaN and infinity exactly like null, so the dot shows in the off colour and the control reads as unlit. For finite values I format `_value.Value` with a custom pattern of "0." followed by 324 '#' characters. That forces fixed-point output and keeps every significant fractional digit without trailing zeros, so 7 still gives a single part and the existing split logic is unchanged. I keep the separator normalisation, since the custom format still emits the culture's separator. Tests should cover 1e20, 1e-5, 7, 7.25, a negative value, NaN and both infinities.